The Windows platform module class still exposes its descriptive members and its UI builder as overridable, and the RuntimeManager setter is open to subclasses. Nothing is meant to specialise this class, so these extension points only invite accidental overrides and cloud what the module's fixed identity is. The class's surface should be closed to derivation while its behaviour stays identical.

Right now PlatformName, ProviderName, ProviderDescription, ProviderAuthor, ProviderVersion and BuildUIProvider are all declared virtual. RuntimeManager has a protected setter, while the other providers such as SpecialIOProvider, DirectoriesProvider and UserRightsProvider already use private set. The constant strings "Windows", "Tortabex.Deployment.OSAL.Windows", "Windows platform module" and "Tortabex" identify this module and should not be redefined by a subclass. BuildUIProvider always returns a new WinFormsSetupUI. I want to drop virtual from all of them and make RuntimeManager's setter private, which matches the other providers.

The getters keep their bodies, so interface consumers see no change. Before I do this I have to search the project for any class deriving from this type. A subclass that overrides these members or assigns RuntimeManager would stop compiling, and that code would need adjusting in the same change. ProviderVersion still uses GetType(), which now only resolves to this class if nothing derives from it. A test should check that the reported names, the version and the UI type stay the same.